When player 1 stops the spinner and the result would carry them past the last square (index 99), the code still tries to move them there and breaks. Such a result should be forfeited, as an overshooting dice roll already is: player 1 stays put and the turn passes as usual.

In the spinner stop handler, the code first places player1 at pointpos[pos1 + globelvar.spinnum] and then adds spinnum to pos1. Nothing checks the upper bound. Near the end of the board, a large spin therefore indexes past square 99 and never reaches the pos1 update. The existing comment explains why placement comes first: check1 reads the token's position, not pos1. So I want one guard around both the placement and the pos1 update, allowing the move only when spinnum <= 99 - pos1. Landing exactly on 99 stays allowed. I prefer this to adding spinnum and then subtracting it back, because the token must never be moved to a bad index in the first place.

On a forfeit, player1turn still becomes false, check1 still runs against the unmoved token, and wait5 still starts, so the turn flow is the same as after a normal spin. A test should put player 1 at 98, spin long enough for a large result, and stop. It should then assert that the token and pos1 both remain at 98 and that player2turn ends up true.